Under Mono, the workspace dock panel's controller name list does not pick up controllers added from other panels when the user switches to it. The list is meant to refresh whenever the panel comes into use, so it stays current with the history on every platform.

Today FormDockWorkspace_Enter reloads the history with History.GetHistoryData() and passes _historyData.lstHistoryData to _controllerNameController.SetTargetItems. The handler is wired only to the form's Enter event. Under Mono a dock window does not get Enter when it is brought forward, so the reload never runs and names added elsewhere stay missing. Activated is also wired, to a different handler, but that probably does not fire for docked content either. I will hook VisibleChanged to the same Enter handler instead of writing a new method. The handler ignores its sender and args, and the reload is cheap, so it is fine if it runs twice on .NET, where both events come.

VisibleChanged also fires when the panel is hidden. A refresh then does no harm. I will update the comment to say why the panel reloads on being shown too. Wiring the event in the designer code keeps it next to the other event hookups. A test should add a controller from another panel, bring the workspace forward, and check that the new name shows up in the list without the panel ever getting focus.